When a file stream is set to big-endian, Read16, Read24, Read32, Read40, Read48 and Read56 return wrong numbers. A big-endian file holding 0x12 0x34 does not read back as 0x1234. Every width from 16 to 56 bits should decode the bytes it actually consumed, in both byte orders, so that values written with the matching Write methods read back unchanged.

Each ReadN fetches its N bytes through GetValue32 or GetValue64, which hand back a 4- or 8-byte buffer. It then decodes only the first N bytes at offset 0 with the narrow decoder, FromBytes16 through FromBytes56. The buffer is probably padded so that the whole 4 or 8 bytes decode to the right value in the stream's byte order. That would put the zero padding at the end for little-endian and at the front for big-endian. So little-endian happens to work, while big-endian reads the leading zeros and drops the low bytes. I could branch on LittleEndian and decode at offset 4−N or 8−N instead. The simpler fix is to decode the whole padded buffer with FromBytes32 or FromBytes64 and let the padding do its job. FromBytes32 probably returns a long, so Read16 and Read24 need a cast to int.

Read64 and Read8 stay as they are. Values with the top bit of their width set, such as 0x89ABCDEF, should still come out positive, since the padding is zeros. The tests should round-trip every width over a file in both byte orders. They should also decode a raw big-endian 0x12 0x34 and read it back as 0x1234 through Read16.